On the title screen, choosing the opening path shows the bubble, waits, fades out and then goes straight to Stage01. The opening scene is skipped. That path should load the opening scene, which then continues on to Stage01, so players actually see the intro.

In TitleManager's coroutine, the "opening" case turns on title_bubble and plays the "bubble" sound. It waits one second, runs fade.UIFadeOut(2.5f) and then calls SceneManager.LoadScene("Stage01"). The comment above it even says the scene name is Stage01, not the opening scene. So the opening is bypassed completely. The fix is to load "Opening" at that point. The bubble, the one-second wait and the 2.5 s fade stay as they are, and I'll rewrite the comment so it says the opening goes on to Stage01.

I'd rather not chain anything from the title manager, because the handoff to Stage01 belongs to the opening scene itself. That scene probably already does it, but I still need to confirm this and confirm that a scene named exactly "Opening" is in the build settings. Otherwise LoadScene will fail at runtime. The StageSelect branch doesn't change. A test should pin down that the opening path lands in the Opening scene after the fade, and that the player still reaches Stage01 from there.